The line generator ignores its "update every frame" option: with it enabled, moving the source points does nothing until generation is triggered some other way. The resampling and spline smoothing that build the tube path should also behave the same as the project's shared line utilities instead of this component's own private versions. The wanted result is a live-updating tube whose path is resampled and smoothed the same way as other line features.

Right now `Update` is empty, so `_update` has no effect and `Generate` only runs when something else calls it. The fix there is simple: call `Generate()` from `Update` when `_update` is set. The point pipeline takes the raw points, optionally resamples them with the private `Resampling`, then builds a spline from windows of four points using the private `ClampdSplinePoints`, and optionally resamples that spline again. Keeping those private helpers means this component can drift from the shared line math. So I route both resampling steps through `LineUtil.Resample` with the same distance fields, and build each segment with `LineUtil.BSpline`, passing the four clamped points as a list, `_splineDiv` divisions, degree 3 and `false` for the final flag. I need to check that this matches the old open-curve segment behaviour. The rest stays as it is: the four-point window, the special handling when `_splinePoints.Count == _splineDiv`, and appending the last resampled point.

`GetClampedIndex` clamps the neighbour index to the list bounds, so the first and last segments repeat their end point. I am defining it as a static helper beside `ComputePoints`, and I need to make sure no copy of it is left in another part of the partial class. Tests should cover three things. Enabling `_update` should regenerate the path every frame. The resampled spacing should follow `_resampleDistance`. The smoothed path should still end exactly on the last input point.